In CorrectionLogListForm's constructor, several calls cast `this` to Control or Form before passing it to the list view and button factory methods. The form already is both, so the casts are only noise. They should go, with behaviour unchanged, so the setup code reads cleanly and matches the other forms being tidied the same way.

Right now the constructor builds listViewDP with `(Control)this` and gets the back, export, search and details buttons from Buttons with `(Form)this`. The class derives from DorneLiaStandardForm, so `this` already converts implicitly to Form and to Control. The casts are redundant upcasts and change nothing at runtime. I will drop them and leave the event wiring, the multiselect: false argument and the placement of buttonDPDetails relative to buttonDPExport as they are.

The one thing worth checking is overload resolution. If ListViewDP or any of the Buttons.Get*Button methods had overloads taking the more derived form type, removing a cast could bind a different overload. That is probably not the case, but I want to confirm it, or at least confirm the build still succeeds. The same cleanup is going into other forms, such as FirmwareUpgradeForm's panelDP arguments and some redundant double and object[] casts, so this fits that pattern. A test only needs to confirm that the form still builds its list view and four buttons, each with its click handler attached.